The two ad tests each copy the same four setup lines (start game, set one life, mark the rewarded video ready, run out of time). Neither checks that the ad dialog actually appeared before clicking a button. I want that setup in one place and the dialog's appearance asserted, so failures point at the right step.

Right now WatchingAnAdRestoresThreeLives and DecliningTheAdEndsTheGameAndPostsTheScore both call StartStandardGame, set Manager.Lives to 1, call Monetization.SetReady for "rewardedVideo" with ShowResult.Finished, and call RunOutOfTime. After that they go straight to session.Run("click YesButton") or "click NoButton". If the dialog never opened, the failure would probably come from the click or a later assertion, which hides the real cause.

I'll pull the shared steps into a private helper, RunOutOfLivesWithAnAdReady, with a short summary comment. It ends with Assert.NotNull(GameObject.Find("WatchAdDialog")), so the precondition is checked once for both tests. A helper fits better than a constructor or fixture because the other tests in this class don't want this state. Both tests keep their click and assertions unchanged. I still need to confirm the dialog object's name in the scene is really "WatchAdDialog".